When someone leaves the favourites picker, whether by saving or by pressing Back, the contact list filter is always forced back to showing all contacts. It should instead return to whatever filter was in use before the picker opened, so the user ends up where they started.

At the moment the picker activity calls Helper.ToShowAllContact() in two places. One is the save path, after the favourites map is copied back into the current items and just before Finish(). The other is OnBackPressed, when the filter is in ToggleMultiSelection with SearchFilters set to AllFavorites. That hard-codes the "all contacts" state. The header in the favourites adapter switches the shared filter with Helper.ToShowAddFavorites() before it starts SelectContactsActivity. So the state the user had before is probably recorded there, and leaving should restore it.

I'll call Helper.ToLastFilter() on both paths so they stay consistent. I'll also reword the Back comment so it says the earlier filter is put back. I still need to check that ToLastFilter really restores the filter saved at ToShowAddFavorites, and that it behaves sensibly if no earlier filter was stored. A test should open the picker from the contacts list, then save once and press Back once. Each time it should confirm the list returns to its prior filter and leaves multi-selection off.